Several viewer tests each build their own two-frame test file (red, then blue) with a repeated block of Magick code. Only the file name and size differ between them. The GIF layer tests and the Ghostscript PDF tests should share one way of making such a file, so the setup stays consistent and easy to change.

In this file, the layer-choice test and the information test each call Viewer.Folder(). Each then fills a MagickImageCollection with a red and a blue MagickImage, 40×30 in one test and 800×600 in the other, and writes it as two.gif. The Ghostscript tests have their own private Pdf() helper that does the same thing at 60×40 and writes doc.pdf. That is three copies of one idea. The frame order matters to the assertions about which layer is shown, so the copies must not drift apart.

Pdf() is private to the Ghostscript tests and fixed to one name, so I am not widening it. Instead I am putting a static Frames(name, width, height) on the Viewer test helper next to Folder(). It returns the folder, and the image format follows the file extension. The sizes take uint because that is what the MagickImage constructor is given here. After this, the Ghostscript file probably no longer needs its ImageMagick using, and Pdf() goes away. The tests should still see red as the first frame and blue as the second, at the requested size.